The billing forms wire their invoice and charge grids through a grid API where the same operations go by several names. Loading enum filter options and subscribing to the grid's reload request look different from form to form. Each form should use the grid's single standard call for filter items and its single standard reload event, so the grid wiring is consistent and easy to maintain.

In this form, the setup method that builds chargeGrid from InvoiceInsuranceDTO fills its filter with MissingTypes items through CreateRepositoryComboBox and subscribes OnGridReloaded to Reloaded. SetupChargeGrid does something similar on invoiceGrid with ChargesFilters, again through CreateRepositoryComboBox, but it already subscribes OnFormLoadAsync to Reload. So one file uses two names for the reload hook. The other billing forms are being moved to SetFilterItems and Reload at the same time, replacing variants like RepositoryItemComboBoxFormat, SetEntityDataSource, LoadLookupFromEnumNames, GridReloaded and ResetGridControl. This form should follow the same pattern instead of keeping its own aliases.

The replacement only renames calls. It keeps the same item lists and the same preselected index of 0, and the handlers stay as they are. The old member names are probably going away, so any other remaining callers still need a look. A test should check that each grid's filter starts on the first enum item and that a reload request still reaches OnGridReloaded.